When an INI file-path value is checked against the schema's allowed extensions, valid paths like "game.exe" are rejected. The extracted extension keeps the leading dot, but schema extensions are stored without it. Extension matching should accept correctly typed files.

Right now the code finds the last dot in the value and, if that dot is past index 0, takes the substring from the dot to the end. So "game.exe" yields ".exe". The comment even says schema extensions must therefore include the dot. FILEEXTENSION holds the bare form, though: the editor's file filter builds its pattern by putting "*." in front of it, so a stored value with a dot would give "*..exe". The comparison probably never matches a real schema entry. I'd rather fix the extraction than rewrite every schema value, because the stored form is already correct for the filter.

The fix is to take everything after the dot, so "game.exe" gives "exe". The dotIndex > 0 guard stays as it is, so ".hidden" and names with no dot still give an empty extension. A trailing dot, as in "game.", now gives an empty string instead of ".". Matching still needs exact case, and I'll reword the comment to match. A test should check that "game.exe" matches schema "exe", that "archive.tar.gz" yields "gz", and that ".profile" and "game." yield an empty extension.